The test class for the app's passcode lock says in its summary that the preferences' Security tab holds no passcode controls. That is no longer true: the tab now turns the passcode on and off, changes it, and sets the lock delay. The summary should describe how the tests reach the passcode now, so a reader knows which calls the tests stand in for.

The class summary currently justifies calling TurnOn/Change directly by saying the Security tab has no passcode controls. The Security tab now has them. Its checkbox calls TurnOnLocalPasscode after PasscodeSetupWindow returns a passcode, and TurnOffLocalPasscode after PasscodeConfirmationWindow. Its delay list calls ChangePasscodeDelay, and Change Passcode calls ChangeLocalPasscode. So the comment is now false, and it should instead name these calls as the ones the tests make in place of the screen. I am only rewriting the doc comment. The test bodies probably already use these service calls, but I should check that they match the names I list.

I also want to state the reason more precisely. LockAllWindows and UnlockAllWindows walk WPF's Application windows, and no WPF Application can be created in this test host. I want to say what the tests check instead. IsPasscodeEnabled is the check that decides the lock when the application loads (ApplicationLoaded), and Validate is the check that decides the unlock from the overlay. It is worth verifying those two call sites before writing this down. The part about the shared credential file and the collection stays as it is.